The polling manager never registers itself as a service when it is activated, so it does not announce which application events it accepts. The events its controller handles, such as finished tasks and newly discovered devices, are probably not routed to it. It should register on activation with exactly the events it handles.

Today the polling manager's activation only adds its singletons to the container: the scheduler, the polling service and the polling data access. Nothing registers the manager under a service name or declares the event types it accepts. The reports service does this in its activation by calling RegisterService with a service name, a ServiceName value and an event list, and its comment says that list should match what the event controller handles. I'll follow the same pattern: override ActivateInternal(IDependencyInjection) and call RegisterService with "polling-manager", ServiceName.PollingManager and the events. That is better than handling it in the container-setup method, which is only about DI bindings. The reports call also passes an operation-type array. I'm leaving that out here, which relies on a three-argument overload that I still need to confirm.

The main risk is drift between this list and the controller. I'll take the events from the polling event controller: TaskFinished, NewDevicesDiscovered, NewGWDevicesDiscovered, ServiceStarted, RatingDecrease and GWManualRegistration. I need to check that those enum members and ServiceName.PollingManager exist. I also need to check whether the base ActivateInternal does work that this override would skip. A test should assert that activation registers the "polling-manager" name with exactly those six event types.